Useable items placed in a level, such as a planted TNT, are not reliably restored when the game finishes loading. A saved TNT record can also be missing the id needed to find its prefab. Placed items should come back in place after a reload.

UseableItemController has a Load routine, but nothing in this class runs it when the application finishes loading. So saved items probably only come back if something else happens to call it. I will subscribe to ApplicationEvents.OnFinishLoad through an ExEvent handler that calls Load(). This follows the event pattern the project already uses, instead of wiring a call from some startup script. I still need to check that Load is not also called elsewhere, because it could then run twice.

The second issue is in CreateTNT. It builds a fresh DBDataUseableItem for the current level without a Guid, and TNTBehaviour.Save fills the Guid in later. Any record written before that Save runs would carry no guid, and the loader could not match it to a prefab. I will set data.Guid from ItemGUIDString when the record is created, and drop the assignment from Save. Records that are loaded already carry their guid, so they are untouched.

A test should place a TNT, save, reload, and check that it returns with the right prefab, position and timer.